The two thumbnail-matching loops in the CyteVia matching code are hard to read. One compares a file's thumbnail against every cached thumbnail, and the other compares it against files in a folder. Both use opaque local names like array, num8 and num9, and they index the lookup table through redundant integer casts. Anyone trying to follow the scoring, the early cutoff or the near-match collection has to keep decoding what each variable means. I want both loops to read clearly and to name things the same way, with no change at all to how matches are scored, chosen or collected.

The first loop walks FileInfoList from the last index down to zero and takes each candidate's bytes from DataCache[j]. It sums MatchingFunctionTable entries over rows 1 through 62 and bytes 3 through 188 of each 64×3-byte row, which skips the one-pixel border. The sum lives in num8, the row start in num9, and the candidate buffer in array. If the running sum passes MinDiff, it stops. Afterwards it updates MinDiff and MaxIdx when the sum is strictly smaller and the video/frame kinds agree. It adds the candidate to TopMatchingFiles when the sum is under 500000 and the dialog is shown. The second loop, which takes its candidates from ThumbCache.GetThumbnailData, already calls its accumulator Diff but still uses array and num9.

The problem is naming, not behaviour. num8 says nothing about being a difference score, num9 hides that it is a row's byte offset, and array hides that it is the candidate thumbnail. The two loops also disagree: one says num8 and the other says Diff for the same quantity. That makes it harder to see that they are the same algorithm.

I will rename the locals to Candidate, Diff and RowOffset in both places. Diff already exists in the second loop, so renaming to match it is the smaller step. The comments in the first loop already talk about a candidate's running total, so Candidate fits that wording. I am deliberately not merging the two loops into a shared helper. The code makes that tempting because the inner sums are identical. But the first loop also does MinDiff/MaxIdx selection, checks file type, and fills TopMatchingFiles, and the second loop's tail I'd need to check before assuming it matches. Extracting a helper would also have to reproduce the early break exactly. That is a bigger change than this cleanup calls for.

I am also dropping the (int) casts around thumbnail[...] and array[...] in the table index. Both buffers are byte arrays; the first is declared byte[], and the second is too. A byte promotes to int in arithmetic, so thumbnail[RowOffset + m] * 256 + Candidate[RowOffset + m] gives the same int index in the range 0 to 65535 as before. Nothing can overflow, and operator precedence is unchanged. If thumbnail turned out to be some other element type, the cast removal would matter, so I'll confirm its declaration when I edit.

The edge cases all stay as they are. A null thumbnail or a null candidate leaves Diff at zero and skips the body exactly as before. The strict less-than against MinDiff still keeps the earliest-visited best match, which with a descending loop is the highest index. The early break still leaves a lower-bound total that can slip under 500000 and into TopMatchingFiles. The key collision on identical scores is still dropped. I'm only renaming locals, not touching those conditions. No fields, signatures or other files need to change, because every renamed variable is local to its loop body. I'll make sure the new names don't collide with anything already in scope around the first loop.

For testing, the useful check is equivalence. Run both matching paths on a fixed set of thumbnails, including a null cache entry, a mix of video and still files, and two candidates with equal scores. Then confirm that MaxIdx, MinDiff and the contents of TopMatchingFiles are identical before and after. Any difference would point to a cast or renaming mistake.